The recurrence type names in the appointment code are misleading. The class that holds an appointment's stored recurrence record is called a "rule", while the actual pattern is called a "descriptor". The names should match what each type is, so the details panel and form read clearly and are harder to misuse.

In this panel, `DisplayRecurrence` takes a `RecurrenceDescriptor`. When the appointment is recurring, the code gets a `RecurrenceRule` from `GetRecurrence()`, takes its `MainSlice`, displays it, and puts `slice.Format()` into `recurrenceTextBox`. So `RecurrenceRule` is really the stored recurring-appointment record, and the descriptor is the real rule. I'll rename the record type to `RecurringAppointment` and the descriptor to `RecurrenceRule`. The record must be renamed first so the name `RecurrenceRule` is free; otherwise the two renames collide. Bridging with aliases would keep the confusion, so I'm renaming outright.

`DisplayRecurrence` is virtual, so any overrides need the new parameter type. The rename also reaches `AppointmentForm2`'s `recurrenceRecord` field, `GetMainDatabase`, and `CreateRecurrenceRecord`. It covers `RecurrenceRecord` and `GetRecurrence` on the appointment record and `RecurrenceRecord` on `DeletionRecord`. I'm also tidying `StyledLabel` to `ColoredLabelRecord` and dropping `ContactDetailCollection` from the form's base list. Behaviour shouldn't change. A test should check that a recurring appointment still fills `recurrenceTextBox` with the same formatted text as before.